Switching cameras cuts short any zoom that is in progress, so the zoom-out never finishes on the new camera. The slow motion during the zoom-out also sometimes never fully recovers: if the time scale sits above 0.4 but below 1, it stays there. Camera switches should leave a running zoom alone, and normal speed should always be restored.

ChangeCamera starts with a bare CancelInvoke(), and the same call comes again just before it schedules the next AutoChangeCamera. With no method name, CancelInvoke drops every pending Invoke on the component, not only the automatic switch. The zoom step is probably scheduled the same way, so a manual or timed switch kills it midway. I'll pass "AutoChangeCamera" to both calls. That cancels only the pending switch, and the zoom keeps going with the new NowCamera. The second call stays so only one switch is queued. I still need to check whether anything else on this component depends on the bare cancel.

The zoom step widens NowCamera's FieldOfView while it is below 60. It only raises Time.timeScale by 0.1 when the scale is at or below 0.4, which is the effect of `<= 0.4f && < 1`. So any scale between 0.4 and 1 is never restored. I'll make the test just `timeScale < 1`, keeping the existing clamp once the scale passes 1. A test should start the zoom at a time scale like 0.7 and check it reaches 1, and should switch cameras mid-zoom and check the field of view still reaches 60.